Several forms fetch their data through DevuelveDTS and then pick the result table by a hard-coded name: "datos" here, and elsewhere "OP", "planea_produccion", "Planea_Produccion" or "DATOS". When the name a form asks for does not match the name the returned DataSet gives its table, the form gets no table, and the order and warehouse lists fail or come up empty. The screens should always load the table the query returns, in both the AdminPAQ branch and the other branch, and whatever name it carries. That way every form fills its lists the same way.

This form loads production orders and warehouses in two branches. In the first branch it runs one query for tipodoc 'P' orders joined to mgw10008 into dtOPNew. It runs a second query for 'OP' orders joined to transacciodocto into dtOrdProd. It then merges the 'P' rows into dtOrdProd and reads warehouses with an id above 0 from MGW10003 into dtAlm. The other branch builds the order list with a single UNION query and reads warehouses from admAlmacenes. In every case the result of DevuelveDTS is a DataSet, and the code takes the table out with Tables("datos").

The weak point is that string lookup. DataTableCollection's string indexer returns Nothing when no table has that name, so success depends on DevuelveDTS naming its table exactly "datos". Other forms already ask for "OP", "planea_produccion", "Planea_Produccion" and "DATOS" from calls that look just like these. That suggests the callers have never agreed on a name, and that some of these lookups probably give back Nothing. It still needs a look at DevuelveDTS to see what name, if any, it sets. Here the failure would surface late: dtOrdProd.Merge(dtOPNew) with a Nothing argument throws, and binding a Nothing dtAlm to the combo leaves it empty or fails.

I could make every caller use one agreed name, or change DevuelveDTS to name its table after a parameter. Both keep the coupling to a string that nobody checks when the code compiles, and the second changes a shared signature. Each call runs exactly one query and expects exactly one table back. Taking the first table by position, Tables(0), states that expectation directly and does not care what the table is called. So I'll use Tables(0) at all five lookups in this form. That is the approach the same fix takes in FrmRptDsj01, FrmAlm05 and FrmApt01 as well, so the forms stay consistent. Other callers of DevuelveDTS that still look tables up by name should probably get the same treatment, but I still need to search the project for them.

The positional lookup has its own edge. If DevuelveDTS ever returns a DataSet with no tables, for example after a swallowed query error, Tables(0) throws instead of returning Nothing. I need to check how DevuelveDTS behaves on failure. If it can return an empty DataSet, the error moves here, but it becomes an immediate, obvious failure and not a later null. The merge also needs both tables to have matching columns, and the existing comments say both queries build the same ones. Choosing the table by position does not change that.

Nothing else in the form has to move. The queries, the where clauses, the 'P'/'OP' split, the warehouse filter CIDALMACEN > 0 and the merge order all stay as they are. Only the way the table is taken out of the DataSet changes. The trailing numeric arguments passed to DevuelveDTS are left untouched. Their meaning is unclear from these calls, and they have no bearing on the lookup.

A test should open the form under the AdminPAQ setting and under the other system and confirm that both the order combo and the warehouse combo fill. In the first branch, dtOrdProd should hold both 'OP' and 'P' orders after the merge, with no duplicates, because the tipodoc filters keep them apart. The test should also confirm dtAlm holds only warehouses with an id above 0. Ideally a test of DevuelveDTS itself would show that one query yields one table at index 0, since every caller now relies on that.